Exception logging in the SymeLor windows passes the error code as a bare literal: 1000 in one window, 1_000 in another. Nothing ties that number to its meaning, and nothing keeps the windows consistent with each other or with other code that logs exceptions. Every caught exception should be logged under the shared "exception raised" code that the common helper library defines, not a hard-coded number.

In this window, each catch block around the main operations calls Logger.Error(ex, 1000). Some of those blocks sit before a finally, and one also shows an error alert. The invoice-related window does the same through Common.Helper.Logger.Error(ex, CodeError: 1_000). The value is correct but has no name, so a reader cannot tell what 1000 means, and a typo would go unnoticed. The library already provides a LogCodes enum in StandardHelper.ExceptionH with an ExceptionRaised member, so I will import that namespace and pass (int)LogCodes.ExceptionRaised. The cast is needed because Logger.Error takes an int code.

I am only swapping the argument. The catch structure, the alert, the finally blocks and the early returns all stay as they are. I will replace every occurrence in both windows, or they drift apart again. I still need to confirm that ExceptionRaised equals 1000, because the log code is what downstream filtering or monitoring probably keys on. A test should assert that an exception thrown inside one of these handlers is logged with exactly that numeric code.